When a player opens the keyboard to rename their city, types a name and then closes the keyboard without confirming, the typed name is still applied. A dismissed keyboard should leave the city name and its label as they were, so cancelling really cancels.

The handler behind LocationNameText.ChangeLocationName probably reads the keyboard's text once the keyboard is no longer active. It probably does not check whether the player closed it without confirming. So whatever was typed ends up in Field.Instance.UserDisplayName and on the label. The fix is to look at how the keyboard finished and to store the text only when the player confirmed it. Clearing the text on close would be the wrong fix, because the problem is deciding whether to commit at all. The second argument of TouchScreenKeyboard.Finish appears to mark a dismissal, and the production code needs to honour that same state. I still need to check how the handler polls the keyboard and where else it writes the name.

The test boots into a city with a default save and presses the rename control. It then finishes the keyboard with "Sunny Side" as dismissed, and runs two frames so any per-frame polling has a chance to act. It asserts three things: UserDisplayName stays empty, the LocationNameText Text still shows "Locations/Megapolis", and no exceptions were raised. A dismissal should not clear an existing name either, which is worth keeping in mind. The confirmed path should keep working as it does now.